The corridor builder's file also holds `MovementGroup`, a small holder for a movement name plus lists of protected phases, permitted phases and detectors. That type has nothing to do with building corridor records, and the file's header comment has to explain it separately. The signal-phase side of the code now needs to keep one such group per movement name and reuse it. The type should live with that code, and the corridor builder file should cover only corridor building.

Today this file has two parts. `CorridorBuilder3` fills the shared record list and the per-corridor notes. Its header comment then adds that `MovementGroup` separately holds a movement name with phase and detector lists. `MovementGroup` uses nothing from the builder. Its read-only fields are hidden from the debugger, and it exposes `Protected`, `Permitted` and `Detector` by reference so callers fill them directly. I am removing the class and that sentence of the header. The comment then describes only the record flow and the `RuntimeGuard.Lookup` text pieces. `FormatCount` and the rest of the builder stay as they are.

The new user is a class in the `VHelper` namespace that keeps `Phases` by number. It gains a dictionary of groups keyed by movement and a get-or-create accessor built on `TryGetValue`. So `MovementGroup` has to be defined where that code can see it. I still need to check the namespace and the accessibility: the type is `internal`, and a public property of that type on a public class would not compile. Keeping the reference-exposed lists seems right, because the get-or-create pattern expects callers to append to an existing group. Copying the lists would quietly lose those additions. Any other place that referred to `MovementGroup` through this file probably needs its usings checked. A test should show two things. Asking twice for the same movement name returns the same instance. Phase and detector numbers added through the returned group are still there on the next lookup.